The INDI camera acquisition test builds its camera inline: it creates the camera by reflection, points it at the test server's CCD Simulator, and connects it. Other tests need the same connected camera, so that setup should be shareable and not copied into each test.

Today Acquisition_to_disk_writes_the_INDI_camera_images_with_their_header starts a DradaBex.Tests.IndiServer. It then creates the IndiCamera by reflection from the RallazoDevice_Camera assembly, since the type is reached by name rather than referenced directly. It sets DetectedInfo.Name to "CCD Simulator", sets ConnexionParameters_IP to 127.0.0.1 on the server's port, and asserts that Reconnect succeeds. None of that is about acquisition. It is fixture setup that any INDI-backed test would repeat.

I'll move those four steps, including the Assert.True on Reconnect, into a small static helper in the test project. It takes the IndiServer and returns the connected camera. The test keeps owning the server's lifetime through its using, so disposal order does not change. I'm not turning this into an xUnit fixture because each test wants its own server. With the setup moved out, the test no longer needs its MilaVio.Common.Com import. The test's behaviour stays the same, and it should still pass unchanged.